The session view and the settings surface are built in code when the main window gets its data context, after the window's markup has loaded. Names used inside these parts can end up in the window's name scope, where they may clash with names in the markup or with each other. They should stay out of that scope so the window binds cleanly.

Today `OnDataContextChanged` fills `SessionHost` and `SettingsHost` by calling `BuildShellContent()` and `BuildSettingsSurface()`, and that runs only after `InitializeComponent()` has loaded the markup and completed its name scope. Controls created at that point probably try to register their names in the window's completed scope, which is the likely source of the clashes. I need to check how the name scope treats late registration.

Rather than renaming controls or giving each part its own scope, I'll build both parts in the constructor before `InitializeComponent()`, while the markup's scope does not exist yet. They then skip name registration. I'll keep them in readonly fields, `_shellContent` and `_settingsSurface`, and assign those to the hosts when binding happens. This also means each part is built once per window, not again on each bind. Anything in those builders that reads the shell or other markup controls must not run that early, so I still need to check them for such reads. A test should open the window, set a data context, and check that no name clash occurs and that both hosts show their content.